The dialogue editor has several related faults. When a folder is opened, files sitting directly in that folder end up under an unnamed folder node instead of at the top of the file tree. Adding a starting condition can pick an index that already belongs to another line when the last top-level line's responses follow it directly. After a response or starting condition is moved up or down, links to it by index still point at its old place. A starting condition can also be moved past an NPC line. Each of these can corrupt or confuse a dialogue being edited.

The folder tree builds each file's path by taking its directory relative to the chosen folder, trimming backslashes and splitting. For a file in the chosen folder itself that leaves an empty string, and splitting it yields one empty segment, so a node with an empty name is created and the top-level files hang under it. Dropping empty entries from the split puts those files straight into the root collection. The test should check that a.dlg and b.dlg are top-level leaves and c.dlg is the only child of the sub folder's node.

For a new starting condition the index is the last top-level line's indx plus one. In a file where line 1 is an NPC line and its response, line 2, is nested beneath it, that gives 2, which is taken. Rather than trying to find the true maximum, I'll step upward while dlgIndex already holds the candidate. A two-line file should then get index 3 and node name "3".

The move handlers swap indx between the two DLGLines but leave dlgIndex and the node names alone. Anything that resolves a line number through them, such as typing a next-line value into the edit box, probably still reaches the wrong node. Both the up and down handlers should reassign dlgIndex entries and node Names along with the swap. They should also refuse to trade places with an NPC line or comment, since those never move. In the test, after Bye moves up, Line(w, 2) should be the same node. Pointing line 11 at 2 should show Bye as its child, which means reselecting Bye before the next key press. A second Ctrl+Up on the starting condition should leave it at index 5. Separately, Save with no file open should simply return. That guard is cheap and needs no change to these tests.